Readings saved to XML with WriteXML cannot be loaded again, so a saved set of tape readings is only a one-way export. I want LMReadings to be able to load such a file back and replace the readings it holds. The loaded readings should match what was written, for both board layouts (the RE-n layout and the R/C/L layout). If the file is missing, malformed, empty or in the other layout, the load should report failure and leave the current readings alone. Without this, a user cannot reopen or re-examine readings they saved.

LMReadings can write its readings out with WriteXML as z:row elements, one row per reading with each field as an attribute. Which attributes hold the boards depends on mSize, which TapeSampleSize sets. When it is above zero the boards are RE-1 up to RE-mSize. Otherwise they are R1–R19, C20 and L19–L1. Nothing reads such a file back, so I am adding a reader beside WriteXML that does the reverse and returns a Boolean.

For parsing I use XmlDocument, loaded through an XmlTextReader with Namespaces set to False. That way "z:row" is just a literal element name and GetElementsByTagName("z:row") finds the rows. It also means a file whose head does not declare the prefixes still loads instead of failing on an undeclared namespace. I considered DataSet.ReadXml, which is what other code uses for XML files. But the rowset shape with prefixed attributes is not what a DataSet expects, and I want exact control over each attribute-to-property mapping. Walking the elements directly is simpler and more predictable.

Before reading any fields I check that there is at least one row and that the first row carries the attribute its layout should have: "RE-1" when mSize > 0, "R1" otherwise. That gives a clear False for an empty file or one in the other layout, rather than loading zeros. For the R layout the board mapping has to mirror WriteXML exactly. Rj goes to Reads(j) and C20 to Reads(20). For j from 1 to 19, L(20−j) goes to Reads(20+j), so L19 is board 21 and L1 is board 39. For the RE layout, RE-j goes to NewReads(j) for j up to mSize. TapeDate is parsed with the invariant culture. The numeric fields go through CInt, CLng and CSng, which probably matches how WriteXML formats them, but that is worth confirming against WriteXML.

The rest of the fields copy straight across: the string ones as they are, the numeric ones converted. That covers ID, CenterName, LaneNumber, the pattern fields, the empty-tape slots, calibration and warmup dates, ReadMode, Version, Board2, PatternDistance and the others. They must use the same attribute names WriteXML emits, including "TapesAdded" for the TapeAdded property. A missing attribute comes back from GetAttribute as an empty string. CInt or CSng then throws on it, so a malformed row ends the load.

To keep the "keep the readings on failure" promise, I build every reading into a separate ArrayList first. Only after all rows convert do I clear List and add them. Everything sits in one Try, and any exception returns False: a missing file, bad XML or a value that does not convert. Swallowing the exception is deliberate here, because the caller only needs to know whether the file was usable. The summary comment says so, noting that the readings are kept and naming the two layouts.

A test should write a reading with all 39 boards set through the default R layout. It should read the file back into a fresh LMReadings and compare the first row of GetDataTable from both, which checks every field and the board mapping in one go. It should also assert that an LMReadings built with a size of 20 rejects that same file, which pins down the layout check. Cases worth covering later are an RE-layout round trip and a file with no rows.